The mobile change-coverage flow and the login screen use their own names for entry points, session states, policy states and sign-in results. These do not match the names in the shared models the backend works with. The mobile code should use the shared names throughout so that every state the service returns reaches the right screen. That means the acknowledgement page on a first add-pet entry, the confirmation page for a converted session, and the correct error page for each blocked policy. As things stand, the two sides cannot be kept in step reliably.

The service branches on three kinds of values. It checks `request.EntryPoint` to decide whether a first entry shows the `NewPetAckPage` and whether an edit goes straight to customizing coverage. It switches on `SessionState` to pick the confirmation page or an error page. It switches on `PolicyState` to show the renewal warning or one of several error messages: pending changes, failed billing, payroll deduct, or the default. The login view model does the same with `SignInResponse`. All of these use names like `HomePage`, `EditPetDetails`, `Submitted`, `Error`, `Invalid`, `Renewal`, `PendingChange`, `NonOperational`, `PayrollDeduct`, `Forbidden`, `NoError` and `Expired`.

The shared models use different names, as `PayrollDeductPolicy` in the change-coverage models shows. The mobile names are a separate vocabulary that has to be kept matched to the service by hand. The mapping is: `Renewal` is `TooCloseToRenewal`, `Invalid` is `CurrentPolicyIdDoesNotMatch`, `PendingChange` is `PendingEndorsementPresent`, `PolicyNotFound` is `NoPolicyFound`, `NonOperational` is `InFailedBilling`, and `PayrollDeduct` is `PayrollDeductPolicy`. For sessions, `Submitted` is `Converted`, `Error` is `Errored`, and `Invalid` is `NotFound`. For entry points, `HomePage` is `AddPet` and `EditPetDetails` is `EditPet`. These mobile names probably carry the same meaning as the shared ones, so I am renaming, not changing behaviour. Each case keeps its current destination and message strings.

I could add a translation layer between the two sets of enums. That would keep two vocabularies alive and add a mapping that someone has to keep current. Using the shared names directly removes that problem. The mobile code then follows the model definitions as they are.

There is one gap. The `PolicyState` switch already has a `case PolicyState.Unknown`, but the shared `PolicyState` has no such member. I am adding `Unknown` to it, at the end after `PayrollDeductPolicy`. Putting it at the end means the underlying numeric values of the existing members stay the same if the state travels as a number. If it is serialized by name, order does not matter, but how it is serialized still needs a look. I am also checking that the shared `SessionState` and `SignInResponse` have every member the switches use, including `Failed`, `ActivationSent` and `LockedOut`, which keep their names.

Some code outside this service has to change too. The home view model starts the flow with `ChangeCoverageEntryPoint.HomePage`, and that becomes `AddPet`. If it stayed, the first-entry check would never match and the acknowledgement page would be skipped. The login view model's sign-in switch becomes `Unauthenticated`, `Success`, `SuccessButPasswordExpired`, `AccountDoesNotExists`, `Inactive` and `SuccessButForcePasswordReset`. In that file I am also dropping two unused `using` lines. The properties it binds to need checking while I am there. Any other place that builds an `EnterChangeCoverageRequest` or compares these states probably needs the same rename. A project-wide search for the old member names should find them.

Tests should check each route. An `AddPet` request on a first entry, or with `forceFirstEntry`, leads to `NewPetAckPage`. An `EditPet` request takes the summary path. `Converted` initializes `CoverageConfirmationViewModel` with null. `Errored` and `NotFound` lead to the default error page with contact-us allowed. Each `PolicyState` should produce its own title and message: `TooCloseToRenewal` shows the renewal warning, `PendingEndorsementPresent` shows the pending-changes strings, `InFailedBilling` shows failed billing, `PayrollDeductPolicy` shows payroll deduct, and `Unknown`, `NoPolicyFound` and `CurrentPolicyIdDoesNotMatch` show the default error with contact-us disabled.